In the weekly challenge screen, the code that asks the player to confirm buying extra play counts builds its prompt in a local called `text`. The name says nothing about its role. Give it a name that says it is the message-box text, in line with the clearer naming being applied elsewhere, so the code reads more easily.

The branch in the `Challenge` namespace gathers details for the confirmation. It gets the currency name from `GetMoneyString` using the active weekly content's `playCountBuyType`, and the formatted price from `GetMoneyText` using `playCountBuyPrice`. It then formats string 960011 with those two values and passes the result to `MessageBoxUI.Open` as an OkCancel box with `onResult`. The formatted prompt lives in a local named `text`. That name is vague beside `moneyName` and `iUnit`, and it gives a reader no clue that the value is the dialog body.

I'll rename it to `message`, matching what this pass does with `MessageBoxUI.Open` calls in other UI files. This is a rename only. The format key, the argument order (`iUnit` first, then `moneyName`), the `onResult` callback and the OkCancel type all stay the same. The local appears in just two places: where it is declared and where it is passed to `Open`. Both must change together, or the code won't compile. No behaviour changes, so no new test is needed.